The kit work-time rows ("1 комплект", "2 комплект") are built on the old status enum values. The shared enums now use different names across the RCU views: Normal/Error for ValueStateEnum, plus new names for the rating, connection and mode enums. The work-time display needs to move to the new set like everything else. The shown text must not change and the code must still build.

Right now the work-time refresh reads the kit statistics through _pcDriver.ReadKitStat(). It formats each kit's time as whole hours from Math.Floor of TotalHours plus the Minutes remainder, and tags both rows with ValueStateEnum.Success. The other status views drop Success and Alarm for Normal and Error. Success is probably gone or going from ValueStateEnum, so this view has to follow or it will stop compiling. A reading of work time is informational, not a fault, so Normal is the right replacement. I leave the formatting and the exception path as they are.

I should search the rest of the project for leftover Success, Alarm, Norm, Impare, Break and Remote/Local references, since the mapping must be consistent everywhere. Any UI colouring keyed on ValueStateEnum probably needs a look too. A test should check that after a successful read both rows carry Normal and that text like "26 часов 30 мин" is unchanged.